The datalog recording test only drives engine speeds whose raw value fits in a byte: 1000 rpm, then 3000 rpm (raw 192). It never checks what happens when the ECU reports a higher speed, such as 5750 rpm (raw 368). When that happens the rpm chart should still show the true 5750, the series that holds a byte should clip the value to 255, and the user should see exactly one message saying the value is being clipped, not one message for every sample. Nothing should crash.

Right now the recording test writes 0x00, 0x40, 0x80 to RAM for 1000 rpm and 57.5 % load, waits for six samples, then writes 0x00, 0xC0 for 3000 rpm. It asserts that every rpm point is 1000 or 3000 and that Ui.Messages is empty. Raw 192 fits in a byte, so any path that narrows engine speed into a byte never overflows and is never tested. The next case to cover is a reading above 255 raw, which the ECU can really report as a two-byte value.

I'll change the second write to 0x01, 0x70, which is raw 368. At 15.625 rpm per count that is 5750 rpm. The rpm chart reads the full value, so its last point and its set of allowed values become 5750. Load stays at 57.5 throughout. The empty-messages assertion becomes an exact match on a single message: "An Error Occured while trying to Scale a Value. The Raw Value was 368 for Engine Speed. Further Values will be clipped". I keep the spelling exactly as the app produces it. I'll also update the comment so the next reader knows the byte-sized scaled series clips at 255 and that one message is expected.

The main edge case is repetition. At least six samples arrive at raw 368, so asserting an array of exactly one message pins down that the warning is shown once and later values are clipped without further prompts. A message box that popped up on every sample would stall recording. The CSV and chart checks still compare timestamps and the scroll-to-end behaviour, so the overflow must not disturb sample counts or X values. Whether the scaling code in the datalog class already reports this once, or needs a latch, still needs a look there.